When patch preparation fails and no patch list comes back, the installer reports "no patches available" with an Okay result. A listed patch that is missing, or one whose integrity check fails, then looks like a clean finish. The run should report an incomplete patch state, with files missing, both in the result and in the registry, so that the failure can be seen and the install retried.

In both the patch check path and the later install path, a null from PreparePatches is treated as "nothing to do". The code returns or calls ExecutePatchCheckAndInstallationCompleted with PatchCheckResult.Okay and Resources.NoPatchesAvailable. A null here probably also covers a patch list that names a zip that isn't there, or an unpacked patch that fails its integrity check. That is not the same as having no patches, so calling it Okay hides the failure. The fix is to report PatchCheckResult.PatchesInCompleteFilesMissing with Resources.PatchCheckNotDone. I also write the negated enum value under "PatchesResult" through Functions.SetPatchResultToRegistry, which probably follows how failures are recorded elsewhere. I make the same change in both places so the two paths agree.

I still need to check whether PreparePatches can return null when there really are no patches. If it can, that case would now be reported as a failure. Tests should pin two things. First, a patch list entry for a patch zip that doesn't exist makes the run return 1. Second, once the unpacked patch fails its integrity check, the retry unpacks it again and installs it, and the registry ends up showing the "[P01]" suffix.